Nothing checks that pitching an audio file plays it all the way through. The end of the file, and the delay the pitch shifter adds, could be cut off, or output could run on forever, and no one would notice. A test should pin the exact output length.

The existing tests cover the engine's device handling, such as rejecting a feedback loop. None of them read a real file through the pitch path. PitchProvider probably already takes a finite flag and reports LatencyFrames and FramesProduced. So the behaviour I care about is already there to exercise. What is missing is a check that a finite source drains properly. The shifter holds LatencyFrames of delay, so a correct run should produce exactly the file's frame count plus that delay, then stop.

I'll decode the demo-original.wav sample with AudioFileReader from the Samples folder under AppContext.BaseDirectory. I still need to confirm that file is copied to the test output. I'll use a nonzero Pitch of 5 so the shifter actually does work. Then I read in 4800-frame blocks until a read returns less than the full buffer. That handles both a short last block and a zero-length read when the length divides evenly. The assertion is equality, not a lower bound, so both truncation and overrun fail. Path needs a System.IO using.